When the settings screen (設定) opens, its controls are not filled from the saved settings. Closing it does not save what the user changed, and resizing does not re-lay out the splitters. Separately, when the system lists a font family name twice, the saved base font can show up wrongly selected in the font combo. Opening the screen should show the saved values, closing should save the edits, and the saved font should be the one selected.

In frmOption, frmOption_Load, frmOption_Resize and frmOption_FormClosing are declared without a Handles clause. As far as I can tell nothing wires them to the form's events, so they never run. That explains why the screen opens unfilled and closing saves nothing. The direct fix is to add Handles Me.Load, Handles Me.Resize and Handles Me.FormClosing. The FormClosing handler lives in the other partial file. I could call AddHandler in the constructor instead, but Handles keeps each handler self-describing and matches how VB designer code usually looks. Once Load actually runs, the font loop becomes visible. It skips names already in ComboBoxBaseFontName.Items but still records the list index idx as the selection. After a duplicate, idx runs ahead of the combo's item positions, so the wrong item gets selected, and closing would then save that wrong font. Using Items.Count - 1 right after the Add records the true position.

Tests should show the form through My.Forms and check that the title and NumericUpDownPatternHistory reflect the saved values. Then change the value, close, and assert both G_TssInt_PatternHistory and the written setting file. A second test picks a system font listed after a duplicated family name and asserts it is both selected and saved unchanged.